Posting a local chat-message notification that has no unique key breaks: it never appears, where it should be posted like any other notification. Also, several notifications on screen share one broadcast intent, so tapping one can deliver another's type and extras. Each notification's tap should carry its own data.

Right now, when no existing notification info is found, the code builds a new ChatMessageNotificationInfo with an incremented globalNotificationCounter. For ChatMessage types it then always adds it to _notificationDictionary under localNotification.UniqueKey. If UniqueKey is null, the dictionary Add probably throws, so the notification is never shown. I'll add the entry only when the key is non-null. A keyless chat message then gets no grouping and is posted on its own. Putting in a placeholder key is an option, but it would merge unrelated keyless messages, so I'm not doing that.

Second, PendingIntent.GetBroadcast uses request code 0 with UpdateCurrent. Every notification therefore shares one PendingIntent, and the newest extras overwrite the older ones. Using notificationInfo.NotificationId as the request code keeps them apart. A test should send a keyless ChatMessage and check that exactly one notification appears, with the text "Chat: Hello".